Several nested helper types and locals in MainWindow have names that say nothing about what they do. Examples are the bulk-close dialog class `cl` with its back-reference field `apb`, and the chart-cell drop-target class `fe`. Nearby code also has misleading locals and literal caps like 15 and 6. Reading and reviewing this code is harder than it should be. The names should describe their roles, and behaviour must stay exactly the same.

The bulk-close dialog helper is a nested sealed partial class called `cl`. Its field `apb` points back to the owning MainWindow. That field is used to read State.ChartSessionGeneration, PositionsToClose and ClosePositions. The drop-target helper is called `fe`, yet it already has a field named `owner`. I'm renaming them to ClosePositionsDialog, ChartCellDropTarget and `owner`. That makes the two helpers consistent and lets the generation checks read plainly: a stale generation forces the match count to 0, and on the primary click it returns early. I'm not restructuring anything, not even into a standalone class, because the goal is readability without moving logic. The construction site in the partial that builds the dialog needs its `new cl { apb = this, ... }` updated. The comment there that cites "(cl)" should drop it. Every other use of `fe` in the project still needs a look.

While I'm at it, I'll fix misleading locals elsewhere. `primary` becomes `applied`, because it also ORs in pane results. `header` and `octopus` become `ledgerRows` and `statement`. `remaining` becomes `releasePoint`, and the close-by `picker` becomes `dialog`. I'll replace the literal 15 with WatchlistSelectionPolicy.MaximumCount and the 6 with MaxChartWindows, and probably check those constants hold the same values. A build is the main test. Existing tests should still pass unchanged: the watchlist cap, the window cap, and the disabled primary button on a stale generation.